In the position dialog's material list, a user can add a material that has no article by clicking "Neu", typing its name in the material dialog and confirming. If they then double-click that entry to edit it, the dialog opens with an empty name field, so the typed name seems lost. Editing it again could even overwrite the stored name with nothing. The edit dialog should show the material's saved name, and this should be covered by a test so that it stays fixed (issue 57).

In edit mode, AGMaterialDialog's constructor fills the article picker only when the position is not a direct article and has an article. It also fills the two quantity fields and the Durchführungen checkbox. It never puts materialPosition.DirektArtikelBezeichnung into tbBezeichnung. A direct-article material is one entered by name only, so its name is the one thing that identifies it, and the dialog opens blank. The fix is to assign the stored DirektArtikelBezeichnung to tbBezeichnung next to the article line. I set the name field unconditionally rather than only when IsDirektArtikel is true. For an article-backed position, the name is probably empty or unused, so the field just shows that. Whether the dialog's save path handles a filled tbBezeichnung for article positions still needs a look.

For the test, I extend the existing PositionsdialogBaugruppe test, which already opens TechArbeitsgangAddDlg for T-230's position 10. I show the dialog and read lvMaterialZuordnung through reflection. Using FenvitoTests.MitAntwort, I answer the AGMaterialDialog that opens from liste.MiNeu: type "Schmierfett" into tbBezeichnung and press the accept button. Then I double-click the single item whose Tag is a MaterialPosition, using PPSRessourcenTests.Doppelklick. I capture the name field of the dialog that opens and cancel it.

The assertion pins the round trip. A name entered in the new-material dialog must reappear when that same position is reopened for editing. Cancelling at the end keeps the test from changing anything else.